In the cache-clear button handler, the parsed value from the date-stamp text box sits in a variable called `multiplier`. It is never used to multiply anything. It is written out as the force-refresh nonce. The name misleads readers, so it should reflect what the value is. Behaviour must not change.

In `btnClearCache_Click`, the text of `txtBoxClearCacheDateStamp` is parsed with `UInt64.TryParse` into a local named `multiplier`. On success the handler loads the caching settings from `BrandingSettings` and creates a new `JsonObject` if none exists. It then stores the parsed value, serialised with `JsonUtil.ToStr`, under `Constants.ForceRefreshNonce`, writes the settings back, and reports that the cache was cleared. Nothing scales or multiplies by this value. It is only a nonce that forces a refresh, so the name points readers the wrong way.

I rename the local to `nonce`, matching the constant it is stored under, and change its two uses: the `out` argument and the `ToStr` call. A wider rework is not needed. The parse, the null fallback and the stored key and format all stay as they are. A test should confirm that a valid numeric stamp still ends up under `ForceRefreshNonce` with the same serialised form, and that text that does not parse still skips the update.